The native conditional-formatting wrappers for data bars, icon sets, rank, range, expression and the value-based base classes still declare and reference the DevExpress.SyvoRia namespaces. These are the Model namespace and the API.Native.Implementation namespace. The rest of the spreadsheet code is meant to live under DevExpress.XtraSpreadsheet, and as long as these files point at the old name, they reference model types under a namespace that no longer matches. These wrappers should sit in, and refer to, the DevExpress.XtraSpreadsheet Model and API.Native.Implementation namespaces. Their behaviour must not change.

Right now NativeDataBarConditionalFormatting imports DevExpress.SyvoRia.Model and declares itself inside DevExpress.SyvoRia.API.Native.Implementation. It also spells out the model types by their full name in several places. Those places are the constructor parameter, the ModelCondition cast, and the casts to the model ConditionalFormattingDataBarAxisPosition and ConditionalFormattingDataBarDirection enums. The fully qualified names are needed because the public DevExpress.Spreadsheet namespace has types with the same names, so a plain using directive alone would be ambiguous.

The need is a naming move. The model and native implementation code belong under DevExpress.XtraSpreadsheet, and these wrappers still carry the old SyvoRia prefix. I keep the fully qualified style and only swap the prefix. Dropping the qualification in favour of aliases is tempting, but it would be a larger edit and would risk clashing with the DevExpress.Spreadsheet types that the class also implements. The goal is a rename, so the class bodies, including the enum casts between public and model values, stay exactly as they are.

The same edit is needed in the sibling wrappers. These are the icon set wrapper (with its SetCustomIcon, GetIcon and point-value code), the rank, range and expression wrappers, and ValueBasedNativeConditionalFormatting and RangeValueBasedNativeConditionalFormatting. Other files also need to change. NativeConditionalFormatting and NativeWorksheet in particular probably have to live in the new namespace too, or these classes will stop resolving their base type. I still need to search the project for any leftover SyvoRia references, including InternalsVisibleTo and any reflection-based lookups by type name.

The enum casts depend on the public and model enums sharing numeric values. A rename does not touch that, but I want a test to pin it down. The test should set AxisPosition and Direction on a data bar and IconSet on an icon set through the public API, then read them back and expect the same values. It should also build the project with no remaining references to the old namespace, so a stray using directive fails early.